The cached enterprise and ticket lookups take their reader and writer locks without saying how long they are willing to wait. The lock scope helpers should let every caller state that wait. These two caches should wait without limit, so a slow lookup held under the lock does not make other lookups fail or give up.

Both lookups follow the same pattern. They enter a ReaderLockScope on _enterpriseLocker or _ticketLocker and check the cache. On a miss they make the call while still holding the reader lock, then upgrade through WriterLockFromReaderLockScope to store the result by indexer. Today neither scope gets a timeout, so the wait comes from whatever default the scope classes use. That hides an important choice. The enterprise branch does a network call while holding the reader lock, so a writer upgrade elsewhere can be held up for a while. A finite default would probably surface as a lock timeout exception, not a slow response.

I am making the timeout a parameter the caller must supply, and passing Timeout.Infinite at each of the four sites here. That way the behaviour is visible where the lock is taken, not hidden in a default. The scope classes must change to accept and forward the value. Any other callers in the project probably need updating as well, and I still need to check them. A test should confirm that an upgrade blocked behind a long-held reader waits and then succeeds rather than throwing.